When importing a customs bill from an Excel file, a failure after the workbook has been closed and Excel quit breaks the error handling. This covers failures while building the XML or inserting the bill. The handler tries to close an already-closed workbook and quit Excel a second time, which can throw again and hide the original error. The handler should only clean up what is still open, so the real failure message gets logged.

Right now `flg` is set once `Open` returns and never cleared. The try block closes the workbook and calls `app.Quit()` before `Array2Xml` and the import run. If either of those throws, the catch still sees `flg` true and calls `app.ActiveWorkbook.Close` on an Excel instance that has already quit, and then calls `app.Quit()` unconditionally. Either call can probably raise a fresh COM exception inside the catch. That would skip `ErrAddItem` and let the exception escape.

I will clear `flg` right after `workbook.Close` and add a separate `ExcelQuit` flag that is set right after `app.Quit()`. The catch then quits only when that flag is false. I am using two flags rather than one because the two steps can fail apart: if `app.Quit()` itself throws, the workbook is already closed but Excel still needs quitting. The sibling importers have the same layout, so each gets the same pair of flags and its comments updated. A test should force a failure in the XML/import step and check that the error is logged with the file name and that the catch does not try to close or quit again.